When inbound fiscal documents are read from the source table page by page, rows that share the same datatu can come back in a different order on each page. Some documents get read twice and others get skipped. Paging needs to give a stable, repeatable order so every qualifying row is read exactly once.

In funcGetInBoundTableEstentAsync, the query is built from varSqlTemplate, which filters on situac so that NULL and empty values still pass. The ordering string varSqlOrder sorts only by datatu ascending. When many rows share one datatu, SQL is free to return them in any order, and that order can differ between executions. The result is a non-deterministic sort, so a page boundary can fall inside a group of rows with the same date. Each page request can then split that group differently, which duplicates some rows and drops others.

I will keep datatu as the primary key so the date-based progression that starts from varDFePointerStr stays the same. I will add nfe_id and numdoc as tie-breakers, both ascending. This only makes the order total if nfe_id plus numdoc is unique within a datatu, and that probably needs a check against the table. A test should load many rows with the same datatu, page through them, and confirm there are no duplicates or gaps.